The voice chat pipeline repeats the same audio format numbers all over the code. The 16 kHz sample rate, mono channel count, 320-sample (20 ms) frame size and 1275-byte Opus packet limit are written as bare literals in the remote stream decoder, the frame encoder, both capture backends, the playback generators and the replication limits. If one copy drifts, encoder and decoder no longer agree, or playback runs at the wrong rate, and nothing flags it. I want every part of the voice system to take these values from one shared definition so they can't disagree. Behaviour should stay exactly the same.

Right now `RemoteVoiceStream` hard-codes 16000 and 1 when it creates the decoder. It uses 320 for the `_decodedPcm` buffer size, for the frame size passed to `Decode` and for the upper bound in `Math.Clamp`. It rejects payloads over 1275 bytes. The low-pass alpha computation uses `1f / 16000f` for dt and a spelled-out 6.2831855f for 2π. `VoiceFrameEncoder`, `NAudioVoiceCapture`, `GodotVoiceCapture`, the two playback controllers and `VoiceReplication.MaxPayloadBytes` repeat the same numbers. Nothing ties them together, so changing one would quietly break the wire format or the playback rate.

I'll add one shared constants holder with the sample rate, channel count, frame size and max Opus packet size, and point every use at it. I'm not deriving frame size from sample rate and duration at each call site, because a single named value is simpler to read and matches how the code already thinks in 320-sample frames. I'll swap 6.2831855f for `MathF.Tau`, which is the same value with a name. I have to watch the types. `dt` must stay a float division, so the sample rate constant needs to be numeric in a way that keeps `1f / SampleRate` in float. In `GodotVoiceCapture`, `Math.Max` against `AudioServer.GetMixRate()` and the `_outputPerInputFrame` ratio must keep the precision they have now. Those expressions used 16000f and 16000.0, so an int constant there could change overload resolution or integer division. I need to check that carefully. `MaxPayloadBytes` is an exported property default, so a const int is fine there. The comment about 320 samples being 20 ms at 16 kHz still holds but now restates the constant.

There's no behaviour change, so tests should confirm the values still hold: rate 16000, mono, frame 320, max packet 1275. A round trip through encoder and `RemoteVoiceStream` should still yield 320-sample frames. A 1276-byte payload should still be dropped as `ListenerInvalidPayload`.